In the exercise training list, every row is built with the same index and the same collapsed state instead of its own position. Exercises therefore share identifiers and expand or collapse together, or lose their expanded state when the list is rebuilt. Each row should carry its own index, and each exercise should be expanded only if the user expanded it.

Right now, when I rebuild WrappedListItems from UserExerciseTraining, the ForEach passes a single outer `index` into both GetExerciseListItemModel and GetExerciseTrainingListItemModel. Exercise rows also get a single `collapsed` flag. So every row ends up with the same index, and all exercises share one expansion state. Per the comment I'm adding, rows are meant to keep the indexes that GetListOfUsersExerciseTrainingImpl uses, and _expandedItemIds is what should decide which exercises are expanded. Passing `collapsed` in overrides that.

My fix is a local rowIndex counter that starts at 0 and goes up once per item, after the switch, whatever the item type. I want it to go up even for item types the switch skips, so positions stay aligned with the source list rather than with the rows that actually get added. I'm dropping the `collapsed` argument from the exercise call. That means GetExerciseListItemModel needs an overload or signature that takes only index and DTO and works out expansion from _expandedItemIds. I still need to confirm that. A test should check that indexes are distinct and sequential, and that expanding one exercise leaves the others collapsed after the list rebuilds.